The roof-finish (屋面) creation command presents itself as a wall-face (墙面) command. Its type name and its undo transaction read "墙面" and "创建墙面". Users therefore see roof finishes labelled as wall faces. The command should name itself 屋面 everywhere, so the two finish kinds stay distinct.

WuMianCreationCommand loads its valid types from ModelComponentType.WuMian and returns TypeResource.WuMian as its ComponentType, so the component it builds really is a roof finish. The text it reports is wrong, though. TypeName returns "墙面" and TransactionName returns "创建墙面", which probably came over from the wall-face command. The doc comment on _allValidComponentTypes also says it lists only wall-finish types. Anything that reads these strings, such as the undo entry, shows a roof finish as a wall face. The fix is to return "屋面" and "创建屋面" and to correct that comment to say roof-finish.

The summary on the parent still talks about the wall part the user selected. I still need to check whether that holds for roof finishes or needs rewording too. A test should build a roof finish through a WuMianCreationCommand subclass, using its TransactionName. It should check that the result is a WuMian instance and stays apart from any QiangMian faces on the same storey.